The asset service test only checks that a missing resource comes back null. It does not check that the miss is reported. The test should also confirm that exactly one warning naming the missing resource reaches the configured log output, so this diagnostic cannot silently disappear.

Right now the test points EngineHost.ResourcesFolder at a temporary folder. It loads "note", expects null for "missing", and checks that a prefab is instantiated rather than shared. Nothing observes the warning AssetService is expected to emit on a failed load. To capture it, I want to reuse the logging configuration that LoggingTests already builds, which routes the root logger through MemoryOutput with a "{level} {name}: {message}" pattern. That constant is private, so I'll make it internal rather than copy the JSON into a second place.

Inside the test I initialize LogSystem from the parsed config and clear MemoryOutput.Lines before the assertions, so any earlier output doesn't leak in. Then I assert there is a single line, exactly `Warn AssetService: Resource "missing" could not be loaded.` Using Assert.Single also confirms that loading "note" logs nothing. The finally block should reset LogSystem with null next to restoring the resources folder, so later tests don't inherit this configuration. MemoryOutput.Lines is probably shared static state, so whether these tests run in parallel with LoggingTests still needs a look.